The onboarding quick guide screen keeps a field named imageViewList, but it holds plain image path strings, not image views. The name misleads anyone reading or changing the code into expecting UIImageView objects, especially since the same method builds real UIImageView instances from those strings. The field should be renamed so it says what it holds. Behaviour must not change: the same pages, page count, scroll content size and "OK, got it" handling on the last page. This is part of a wider naming cleanup across the iOS screens.

The quick guide controller declares `private List<string> imageViewList` and fills it with bundle paths such as "Images/ONBOARDING/page_01iOS7.png". On iOS 7 and later it passes them through `ImageLocaleHelper.FilenameForLocale`. Otherwise it uses them as literals. The list drives `pageControl.Pages`, the scroll view's `ContentSize` width (count times 320), and the loop that creates one `UIImageView` per entry from `UIImage.FromBundle(imageViewList[j])`. It is also checked against `Count-1` in two places: the scroll handling that switches the banner title to `GroceryResources.OK_GOT_IT`, and `NextButtonAction`, which finishes onboarding on the last page.

The trouble is only the name. Inside that loop, `photoScrollImageView` is a real image view and `imageViewList[j]` is a string. That reads like a type confusion even though the code is correct. A future maintainer could try to add views to the list, or miss that localisation happens when the list is filled, not when it is used.

I am going with `imagePathList`. It names the contents, strings that are bundle paths, and fits the naming used in other screens in the same cleanup. There the dashboard's `UILineImage`/`imageBg` become `arrowImage`/`arrowImageView`, `toCompare`/`bounds` become `viewAllTitle`/`viewAllTitleSize`, and the flag `shoppingListHandlers` becomes `shoppingListHandlersAdded`. I considered changing the field to hold `UIImage` objects so the old name would fit. That would change when images load and how much memory is held, and it goes well beyond a rename, so I am leaving the type as `List<string>`. I am also not touching `photoStripCount`. It is a local copy of the count, and it stays correct once its right-hand side uses the new name.

The field is private, so the rename stays inside this class. I still need to replace every use: the declaration, the initialisation, the eight `Add` calls across the iPhone 5 / iPhone 4 and iOS 7 / pre-iOS 7 branches, the page count, the content size, the loop, and both last-page comparisons. If I miss one, the build breaks, so the compiler catches that. I should still search the project for the old name in case a partial class or designer file uses it, which I doubt for a private field. Other fields such as `topBackgroundImageview`, `pageNumberForAnalytics` and `navType` keep their names.

Edge cases are about keeping behaviour identical. The list still holds two entries in every branch, so the page control still shows two dots. The content width is still twice the frame width. The last-page check still triggers on page index 1. The `FilenameForLocale` calls stay exactly where they were, so localised assets still resolve only on iOS 7 and above. Nothing about the `NSUserDefaults` key "ONBOARDING_APP_LAUNCH_FIRST_TIME" or `GeneratePageStringAndSend` changes.

There is probably no test harness around this view controller. The useful check is a build plus a quick manual run of onboarding on both screen sizes: the right images appear, swiping updates the dots, the banner shows "OK, got it" on the final page, and tapping next there dismisses the guide and sets the first-launch flag. If a UI test exists, it should pin down the page count and the last-page title, since those are the values that depend on the renamed list.